The low-stamina combat test accepts either a generic common popup or the "max purchases reached" text when the player taps Fight with 5 physical power. That lets a wrong prompt pass. The test should require the actual stamina quick-buy offer, with the correct price, amount and daily limit.

Right now the test sets PhysicalPower to 5, clicks Fight, and waits until UIDriver.Describe() contains "UI_CommonPopup" or the localized QUICK_BUY_MAX string. Any common popup satisfies that, and so does the "limit reached" message. So if the quick-buy type is mapped to the wrong config row, the test still passes. That matters because the protobuf enums now swap values: QUICKLY_BUY_PHYSICAL_POWER and QBT_PHYSICAL_POWER become 1 and QUICKLY_BUY_GOLD becomes 4.

I'll build the expected text from the QUICK_BUY_DESC template. The placeholders get filled like this: %1 is Common_PhysicalPower, %2 and %3 are PhysicalPowerPrice and PhysicalPowerNum from QuickBuyCfg id 1, %4 is 0, and %5 is PhysicalPowerBuyLimit from VipCfg id 1. Then I wait for that exact string. Filling %4 with 0 assumes a fresh account with no buys yet, and VIP level 1 config. Both assumptions probably need a check. The scene assertion afterward stays unchanged.